The IL hook events declare their delegate type as MonoMod.Cil.ILContext.Manipulator, written relative to wherever the event sits. Inside namespaces like IL.Terraria, IL.ReLogic… or IL.Microsoft.Xna.Framework.Graphics, that name breaks as soon as a closer namespace or type called MonoMod becomes visible, for example once hooks exist for MonoMod's own types. The build then fails, or the event binds to the wrong type. Every IL event, in every hook file, should always refer to MonoMod's real Manipulator delegate, whatever other namespaces are defined. Nullable and non-nullable events alike, and event names and behaviour, stay unchanged.

Each IL hook event, such as DrawClothesWindow, TryGetAmmo or DrawSettingButton on IL.Terraria.Main and the ctor events in IL.Terraria.DataStructures, is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors pass the handler to HookEndpointManager.Modify and Unmodify. Those accessors already write their target types fully qualified, as in typeof(global::Terraria.Main) and typeof(global::Microsoft.Xna.Framework.GameTime). The event's own delegate type is the exception: it is written as a plain dotted name.

C# resolves a dotted name like that from the inside out. From inside namespace IL.Terraria, the first segment, MonoMod, is looked up in IL.Terraria, then in IL, and only after that at the global level. So if a namespace IL.MonoMod exists, the reference lands there. IL.MonoMod is probably what appears once hooks are emitted for MonoMod's own types, and the same goes for any similarly named namespace or type nearer than the global root. The reference then points at IL.MonoMod.Cil.ILContext, which does not have the right Manipulator, so the build fails or picks up an unintended type. The same weakness applies under IL.ReLogic, IL.Microsoft.Xna.Framework.Graphics, IL.HookEvents.Terraria, and the file-scoped namespaces such as IL.Terraria.GameContent.Generation.Dungeon.Rooms.

The code's own style points to the fix: anchor the delegate type with global::, just as the typeof arguments already are. I considered two other routes. A using alias per file would add a second convention where global:: is already the established one. Renaming or avoiding the colliding namespaces would push the limitation onto whatever produces the hook namespaces. Prefixing global:: changes nothing at runtime and leaves event names unchanged, so subscribers keep compiling. Some events are declared as nullable Manipulator?, as in GameSenseSpecificInfo and FishingContext. That annotation has to stay exactly as it is, with only the qualifier prepended.

This is not one file's problem. Every IL hook file declares its events the same way, so the qualifier has to go on every Manipulator event declaration across the IL namespaces. That includes Main's long run of DrawInterface_* events, the DataStructures constructors, the dungeon room settings, the Corsair and SteelSeries peripherals, and mfwh_StartCachingType. A project-wide search for unqualified "event MonoMod.Cil" should come back empty afterwards.

There are a few edge cases worth a look. The XML doc cref in FishingContext still reads MonoMod.Cil.ILContext.Manipulator. Crefs resolve by the same rules, so it could produce a doc warning under the same collision and probably deserves the same prefix. The generic arguments, such as On.Terraria.Main.hook_DrawClothesWindow, and the HookEndpointManager calls stay unqualified. They face the same kind of lookup in principle, so I should check whether any enclosing IL.On namespace or nearer HookEndpointManager type could ever exist. I won't change them blindly, because that goes beyond the problem at hand.

A test should pin this down in two ways. First, compilation: the hook sources should build alongside a deliberately introduced namespace IL.MonoMod.Cil containing an ILContext type, and still succeed. Second, reflection: for a sample of events, such as IL.Terraria.Main.DrawInterface and a DataStructures ctor, EventHandlerType should equal typeof(MonoMod.Cil.ILContext.Manipulator). A quick add/remove round trip on one event would also confirm that Modify and Unmodify still resolve the same method.